Installing on several computers at once can freeze or crash the program under Mono. Several worker threads change the progress list and the balloon directly, and Mono's controls break when they are changed concurrently. Every computer's result should be reported reliably, also when several runs go back to back.

Today each BackgroundWorker's DoWork, such as BackgroundWorker97, sets Control.CheckForIllegalCrossThreadCalls to False. It then calls uppdateraInterface with an index one less than its own number. That routine adds the row and its sub-items and sets ForeColor on the list view item straight from the thread-pool thread. The comment in DoWork says the flag is set so those direct accesses don't throw when a debugger is attached. Under Mono, several workers writing to the same ListView at once corrupt it. So the real fix is to marshal each control change through Invoke on the form's thread. A global lock would be another option, but it would not stop the touches happening off the UI thread. Leaving the flag set is harmless.

This file itself only needs its comment updated. It should say that uppdateraInterface now reaches controls only through Invoke. The same applies to the other DoWork handlers, BackgroundWorker53 among them. Inside uppdateraInterface, each assignment to lvi and lvs and each ForeColor change is wrapped. The balloon updates probably need the same. A test should run five computers, with four of them unreachable. It should repeat the install several times and check every row and colour. A watchdog should end the test if it freezes.